On the SEVIS reporting item detail page, picking a term or a next term in the selection form has no effect on what gets sent. When the user submits to preview or create the batch, the posted request does not carry the terms they just chose. The chosen term and next term need to be what the batch request uses, or the report is built for the wrong academic period.

In SevisReportingItemDetail, both term editors are built as TermRequiredComboBox components. Each is given only SelectedValue, taken from model.TermId or model.NextTermId. That binding runs one way. The combo box shows the model's value, but when the user picks a different term nothing writes it back to the model. The submit then serialises the old TermId and NextTermId. The fix is to add a SelectedValueChanged attribute to each editor. It gets an EventCallback created against the page, typed as int, whose lambda assigns the value to model.TermId or model.NextTermId. Creating the callback against `this` also re-renders the page after the change, so the selects show what was picked.

The test needs to pin down the full path from selection to request. It answers the Terms endpoint with two active terms, ids 5 and 7, and stubs the Batches response. It renders the page for batch 9 and item 1, then waits until two selects list those terms. It changes the first select to Fall 2026 and the second to Spring 2027, finding the selects again after the first change because the render replaces them. After submitting the form, it asserts that exactly one POST goes to the Batches path, with termId 5 and nextTermId 7 in the body. Checking both fields also catches the two callbacks being swapped.